Animal hunger grows far too fast when the brain ticks often. Every tick counts as at least 20 seconds of elapsed time, so a tick only seconds after the last one still adds a full 20 seconds' worth of hunger. Hunger should follow real elapsed time, with an upper cap for long gaps, and a test should catch it.

Right now the brain computes deltaTimeSeconds as MathF.Max of the time since animal.LastUpdated and 20. That makes 20 a floor, not a ceiling. The comment even spells it out: a 3-second gap counts as 20 and adds 0.4 hunger in the default state. Frequent ticks therefore pile up hunger many times faster than real time. The intent is clearly a cap on long gaps, so I switch the call to MathF.Min and reword the comment: 3 seconds now counts as 3, adding 0.06. Gaps longer than 20 seconds are still limited to 20, so an animal that wakes from a long pause doesn't starve at once. I'm not adding a separate clamp for a negative delta.

In the existing brain test, after the first successful tick, I record Hunger, set LastUpdated to TimeUtil.Seconds minus 1, tick again, and assert the increase is between 0.001 and 0.05. At about 0.02 per second that window holds a one-second delta. It rules out the old 0.4 jump, and it also fails if no hunger is added. The test needs the Eco.Shared.Time using.